Some assignments in the person save path and the kinship save handler wrap their right-hand values in parentheses that serve no purpose. Clean them up so the code reads plainly. Nothing about how the rows get saved should change.

I'm touching three assignments. When a person is saved, drSel["proprietario"] gets (checkResponsavel.Checked). In BtGravaParent_Click, dr["id_pessoa"] gets (id_pessoa) and dr["id_tipo_parentesco"] gets (cmbParente.SelectedValue). The parentheses around a single expression do nothing. They are just noise, and they make a reader wonder whether a cast or some grouping used to be there. The lines right next to them, such as id_pessoa_parente = id_master and id_tipo_pessoa = cmbTipoPessoa.SelectedValue, have no parentheses, so taking these out also makes each block consistent.

This is cosmetic only. Every expression keeps the same type and value, so the columns receive exactly what they did before. The IsNew check before EndEdit and the rest of both handlers stay as they are. No other file needs to change. No new test is needed; saving a person and saving a kinship record should behave identically before and after.